In the change-IC-card dialog, looking up the old card can throw when the member query returns a result without data. This should simply match no member instead of crashing. Resetting the dialog should also clear any leftover write-card state, so a new attempt starts clean.

In the old-card lookup handler, the branches read `result.Data.total_count` directly. More than one match opens the `QueryVIPSmallView` picker, and exactly one takes the first VIP. If the call comes back with `Data` null, which is probably what happens on a failed or empty query, the first comparison throws a NullReferenceException. The single-match branch already uses `result?.Data?.vips`, so the null case is clearly expected there but not guarded at the branch point. I make both `total_count` comparisons null-conditional. A lifted comparison on a null int evaluates to false, so neither branch runs and the code falls through to whatever follows, which I still need to check handles the no-match case sensibly.

Separately, the reset routine restores `IsOpenShortKey`, `IsShowReadCard` and `IsBtnUse` but leaves `IsWrteCard` alone. A previous write status therefore survives into the next attempt. I set it to null, which I take to be its neutral value. Tests should cover a null `Data` response without an exception and check that `IsWrteCard` is null after reset.